In the result screen, the local that holds the Dep amount added to stock is named `deleteDep`, even though it is passed to `AddStockDep` and increases the stock. The name suggests the opposite of what happens. It should say what the value is for, with no change in behaviour.

In the result display, the value is set to 30, raised to 50 when `GameArchive.I.m_CurrentSimulatorMode` is `SIMULATOR_MODE.Coin50`, and set to 30 again in the else branch. It is then passed to `GameArchive.I.AddStockDep`, and `m_StockDepText` shows the new `StockDep`. The comment there already says that Coin50 stocks 50 Dep and the others stock 30, and the Japanese comment on the call says it increases the stock. Only the name `deleteDep` disagrees, so I rename it to `addStockDep` to match the method it feeds.

I could also drop the redundant else branch, but I am keeping this to a pure rename so the amounts and branches stay exactly as they are. The variable is local, so nothing outside the method refers to it. I am also making the same kind of naming cleanup in the simulator timer text, where `_t` becomes `_time`. A test should confirm that the stock still rises by 50 in Coin50 and by 30 in every other mode.